Some local variable names in StackTile read as misleading, which makes the code harder to follow. In the static constructor, the value read from the CustomDataFolder app setting is held in a variable named as if it were a SyraLor installation path. In ResolveLayers, the result list is called rc, and the combined custom data directory is called server. Rename these so each name says what the value actually holds. Behaviour must stay exactly the same: the same folder resolution, the same layers returned, and the same file paths checked.

The static constructor of StackTile reads ConfigurationManager.AppSettings["CustomDataFolder"] into syraLorInstallationPath. It combines that value with the application root from HttpContext.Current.Server.MapPath(""), or falls back to "CustomData" when the setting is null or empty. The value is a folder setting, not an installation path, so the name gives a false picture. ResolveLayers builds its return list in rc. That list holds the requested layer names that are also visible for the given tileParams. Later it combines Server.MapPath("") with CustomDataFolder into a variable called server, and the layer's FileName and StyleName are resolved against that directory. Neither rc nor server says what the variable holds.

I am doing this as a pure rename. syraLorInstallationPath becomes customDataFolderSetting, rc becomes layersToRun, and server becomes customDataPath. I am leaving the surrounding logic alone. CustomDataFolder is already rooted at MapPath(""), so combining it with MapPath("") again is probably redundant, but changing that could alter path resolution if the setting holds an absolute path. That belongs in a separate change, not a naming cleanup. The method's out parameter, runLayers, is part of its signature, so it keeps its name. The new local names also have to stay clearly distinct from it.

All of these are locals, so no callers or other files are affected. The only risk is missing one usage, and the compiler will catch that. Every reference has to be updated: the construction inside the layers branch, the Add call, both Path.Combine calls, and the final return. The null return when there is no context or no "layers" request value must stay the same. Existing tests, if any, should still pass. A useful check pins down that ResolveLayers returns the same filtered list and builds the same gbfs and style paths as before.